When one code has several spare parts, reservation creation goes wrong in three ways. The parent code for the second and later spare parts is read after the current code has already been added to the code path, so those parts see the current code as their own parent. When calculation stops early because a due date equals today, the current code can stay on the path and affect codes handled later. The check for an open reservation always compares OYA against the current code, even for spare parts defined for a specific parent, so repeated runs can post duplicate reservations. All three should be fixed.

Right now `_kop` is read from the last entry of `codePath` inside the loop over the spare parts query results. The same loop then adds `part.KCode` to `codePath` if it is not already there. For the first spare part, `_kop` is the real parent. For every spare part after that, the last entry is already `part.KCode`, so the parent comes out wrong. The comment before the read states the intent: the value should be one step up the path. I will read the parent once, before the query runs, and keep it in `_oyaKop`, so every spare part gets the same correct parent. Moving the `codePath.Add` call out of the loop would also work, but it is more disruptive than fixing the read.

The early `return` fires when `_wst2.NDate == _today`, and it can happen after an earlier spare part has already pushed `part.KCode`. That leaves the path one level too deep for the caller. Before returning, I will remove the last entry if it equals `part.KCode`. The `codePath.Count > 1` guard keeps the root entry in place, and checking that the entry equals `part.KCode` makes sure I only pop something this call could have added. Other exits from this method, and what the caller does with `codePath` afterwards, still need a look.

The duplicate check filters on `OYA = part.Code`. For a spare part whose `Oya` is a specific code rather than `ALL`, the stored reservation's OYA is probably that code, so the lookup never matches and a new row is written on every run. I will use `spareParts.Oya`, falling back to `part.Code` when it is `ALL` or null.

Tests should cover:
- a code with two or more spare parts, checking that each gets the correct parent;
- the path depth after an early return when the date equals today;
- running the process twice for a parent-specific spare part, which should produce only one open reservation.